Prefab construction for dialogs is inconsistent. The line dialog is built inline where it is assigned, while the story and pause prefabs go through a separate button helper. The builders should follow one pattern with one button helper, and every instantiated clone's buttons must call that clone's own component.

Right now PreLineDialogObj is built by an anonymous lambda passed to Prefab. It adds a LineDialogScript and wires line.CloseButtonOn through Button. The pause and story prefabs do not use Button. They use PrefabButton, whose comment says the listener is bound to the component so that clones call their own. StoryPrefab also wraps its own Prefab call around an anonymous builder instead of being a named builder handed to Prefab. That leaves two button helpers and two ways of declaring a prefab, and it is unclear which one is correct for cloned objects.

I want each prefab to be a named builder method passed straight to Prefab. The line dialog becomes Prefab(LineDialog) and the story becomes Prefab(Story). I also want to drop PrefabButton so that every button goes through Button. That only works if Button binds listeners so that instantiated copies invoke their own instance, so I still need to check how Button and Prefab handle this.

The story builder must keep its nested StoryTutoImage prefab, its skip button and its tutorial objects when it moves. A test should instantiate two clones each of the line dialog, the pause overlay and the story. Pressing close, tap or skip on one clone should affect only that clone.